Player statistics go wrong when the device runs in a culture that uses a comma as the decimal separator, such as Italian. The stats rows coming from the CSV use a point, as in 6.5 or 7.25. Under it-IT those floats either fail to parse and silently become 0, or they are read with the wrong value. Our own encoded strings are also written with commas, and those commas collide with the field separator. The three averages and balances (MediaVoto, MediaMagic, SaldoMagicPunti) should read and round-trip correctly whatever the current culture is.

Today the constructor that splits a coded line reads fields above index 12 with float.TryParse and no culture. The helper that rebuilds from the Str fields does the same. Under it-IT, "7.25" is not read as 7.25. Because TryParse sets the out value to 0 on failure, a failed parse turns the value into 0 without any error. The writing side is worse. ToString and the other encoding method build the string by concatenating the float directly, so under it-IT MediaVoto becomes "6,5". Since fields are comma-separated, one float turns into two fields and shifts everything after it. A round trip through the encoding then cannot return the original numbers.

The cause is that both parsing and formatting follow the current culture, while the text format is fixed: a point for decimals and a comma as the field separator. I'll pin both directions to CultureInfo.InvariantCulture. Reading uses the TryParse overload with NumberStyles.Float, and writing uses ToString(CultureInfo.InvariantCulture) on the three floats. I could instead set the thread culture at startup. That would change behaviour for UI formatting elsewhere, so I'd rather make this format self-contained. The int fields don't need it, because plain integers format the same in it-IT. The comments about the decimal separator and the ToString summary need to say floats use a point. A null Str field still fails to parse and gives 0, as before.

A test should switch CurrentCulture to it-IT, build a PlayerStatistica from another instance's Codifica(), and check that 6.5, 7.25 and 45.5 come back exactly. It should then restore the culture so other tests aren't affected. The CSV import test can also run under it-IT, so the point-decimal source data is exercised in a comma culture.